The oscilloscope feature no longer builds against the current plugin contract. The enum values it sets on the device's analog stream have new names. Its references to the PlugIn types also resolve ambiguously inside the feature's namespace. I want the control to build again and keep its startup behaviour. Capture should start in buffered collection. The trigger source should default to internal when none is selected. Devices that support scope triggering should start in automatic trigger mode. This matters because the scope is unusable until it compiles, and the device and AnalogIO plugins are being moved to the same contract.

The constructor sets `USBDevice.AnalogStream.CollectionMode` to `StreamCollectMode.Endpoint`. When `comboBox_triggerSource` has no selection, the code picks index 0 and sets `TriggerSource.Self`. When `device.USBDriver.SupportsFeature("ScopeTriggering")` is true, it selects trigger mode index 2 and sets `TriggerMode.Always`. Those member names no longer match the contract. The device plugin and the other partial of this control are moving to `Buffered`, `Internal`, `Off` and `Ground`. The bare `PlugIn.` prefix on the constructor parameters and on the `plugin` property is also a problem, because it can bind to something other than the root PlugIn namespace.

The right fix is to use the contract's current vocabulary, not to keep old aliases alive. `Endpoint` becomes `Buffered`, which is probably the closest equivalent, and it matches what the device plugin now configures. `Self` becomes `Internal`, which fits the other partial's use of `StreamTriggerSource.Internal` for channel triggering. `Always` becomes `Auto`, the free-running mode that the selected combo entry is meant to represent. For the type references I'll write `global::PlugIn` rather than rename anything local. That pins resolution to the root namespace without touching the plugin interface that the host loads by name. The other partial of this class, the AnalogIO control and the device plugin take the same qualification, so the feature stays consistent.

Some things need care. The trigger-cursor sequence that sets `triggerCursor.YPosition` to 0.1 before 0 should stay untouched, because it forces the position handlers to run. The combo index assignments stay the same, so saved settings files that store those selections keep mapping to the same UI state. I still need to check whether `TriggerSource` and `TriggerMode` here are the same enums as `StreamTriggerSource` and `StreamTriggerMode` used elsewhere, or separate types. Either way the new member names have to exist on whichever type this file uses.

A test should construct the control with a stub device and host. It should then assert three things after setup: that `CollectionMode` is `Buffered`, that `TriggerSource` is `Internal` when no source was selected, and that `TriggerMode` is `Auto` when the driver reports `ScopeTriggering`. It should also check that `plugin` returns the `IFeaturePlugin` passed to the constructor.